When production icons are collected, the code plays the collect sound by passing the bare number 9 to `play2DimensionsSound`. It does this in two places. A reader cannot tell which effect 9 is without digging through the sound setup, and any reordering of the effect list would silently play the wrong sound. I want the collect sound named, in line with the cleanup of other magic numbers around the project. The per-icon screen-position lookup also has a needless temporary and should read more directly. Behaviour must not change.

Inside the loop over `_iconProdList`, the icon's screen position comes from copying `Camera.main` into a local oddly named `ray` and then calling `WorldToScreenPoint` on it. The name is misleading, since it is a camera and not a ray, and the local adds nothing. I'll call `Camera.main.WorldToScreenPoint` directly. `distCamProdIcon` is noted as unused. I'll leave it alone here, because this cleanup is only about the sound id and the temporary.

Both collect paths end with `MusicManager.play2DimensionsSound(9)`. One path collects every icon of the same texture and calls `RemoveAll`. The other collects a single icon and calls `RemoveAt(i)`. The other call sites are moving to cast members of `Music.FxSoundTwoDimensions` (`Clic`, `Buy`), so I'll use the same form here with a `Collect` member. I could add a local named constant in this class. That would leave the meaning of the sound indices spread across files instead of kept next to the sound list in `Music`.

The main risk is the enum value. `Collect` has to map to 9, or the collect sound changes without anyone noticing. I need to check the member order in `Music.FxSoundTwoDimensions` so that its cast gives 9. A quick check, or a test that `(int)Music.FxSoundTwoDimensions.Collect == 9`, would pin that down, along with the existing values for `Clic` (2) and `Buy` (3). I should also confirm that `MusicManager` is a `Music` instance, or at least takes the same index space, so the enum is the right one to use here.